Server-side Negotiate/NTLM authentication fails whenever it looks up a security package's details. The native call cannot be bound, and every lookup throws instead of returning package information. Package queries need to work so SSPI authentication can initialise and report package properties.

The UnsafeNativeMethods class declares QuerySecurityPackageInfo against SECUR32.DLL with ExactSpelling = true and EntryPoint set to "QuerySecurityPackageInfo". With exact spelling, the marshaller does not try the A or W suffixed names. Secur32 exports only the suffixed forms of this string-taking function, so the bare name probably does not exist as an export. The result is an EntryPointNotFoundException at first call. The neighbouring declarations, such as AcquireCredentialsHandleW, already name the W export explicitly, and CharSet.Unicode means the string parameter is marshalled as UTF-16. So the correct entry point is QuerySecurityPackageInfoW.

I'll change only the EntryPoint string. I'll keep ExactSpelling rather than drop it to rely on suffix probing, because an explicit name matches the other declarations and avoids an ambiguous lookup. I should also check that the SecPkgInfo layout matches the Unicode structure the W variant fills in, since its name and comment fields would then be wide-string pointers. A test should call the query for a known package such as "Negotiate". It should assert a success status and a non-empty package name, which pins down that the binding resolves.